When the game switches state, screens left under a stacked loader stay open. For example, a base loader screen sits beneath a glitch loader and is still open while the old state's exit logic runs. A state transition should close the screens that the topmost screen covers before the old state exits. The loader that covers the transition must stay visible and active. Stale screens should not leak into the next state.

Today the state machine in Garvotor.Utils calls StateLogic.Exit() and then assigns the new state. It never touches the UI, so every entry in UIManager's activeScreens list survives the transition, including screens buried under a STACK-shown one. The fix belongs in the state switch. Just before StateLogic.Exit(), and only when the UIManager singleton is available (tests and early boot may lack it), I'll ask the manager to close covered screens. The manager owns activeScreens, so it gets an internal CloseCoveredScreens. That method first prunes null entries, the same way GetActiveScreen does. Then it repeatedly closes activeScreens[0] until only one screen remains. This keeps the topmost screen and avoids pushing list knowledge into the state machine. Running it before Exit lets the exiting state see that the covered screen is already gone.

The FreeMode screen's OnClose reaches the camera through GameState(), which may no longer reflect the old state during teardown. I'll switch it to Camera() and still need to check that this holds up. For the test, the recording state's exit logs the LoaderScreen that GetActiveScreen returns. The test stacks "GlitchLoader" over it, switches to Home, and expects "exit Loading " with an empty name. It also asserts that the glitch loader is still the visible screen and is still active.